Two dialog tests repeat the same setup: one picks search results by click, the other picks the second of two results by click and then checks that a one-match search is listed from the top and can be picked with Enter. The second scenario should be covered as the continuation of the first test, so the suite has less duplication and fewer dialog runs.

The preceding test already types into the project number box, picks "10235", then clicks the list and ends with the tags "10235" and "10301" before closing the form. The separate test sets up a "1023" search, waits for two results, moves the mouse to the second row, clicks, and then checks that after the box empties and the list clears, typing "10241" shows one result with TopIndex 0 and Enter adds it. The click-then-one-match part is what matters, and the earlier test already ends right after a click pick. So I fold that tail into it rather than keeping a second dialog run.

In the merged test I drop the form.Close() after the click and go on: wait for results.Items.Count to reach 0, set the text to "10241", wait up to 3000 ms for one visible item, assert list.TopIndex is 0, press Enter, and expect "10235", "10301", "10241". The earlier test probably already has results, textBox and list in scope; that still needs a look. I also drop the extra textBox.Focus(); I expect focus to stay on the box after the click pick, but that needs checking, because if the one-match search depends on focus the wait would time out. The old comment about the emptied box grows to say the one-match search comes after the click pick, and the separate test goes away.